The Support and FAQ entries misbehave when the server sends an empty URL: instead of showing the fallback contact message, the app tries to open a blank address. Also, when an operation fails, the error alert appears while the "please wait" dialog is still open. Both cases should fail cleanly.

The Support handler checks only that userInfo.personal_info?.support_url is not null before it calls Browser.Default.OpenAsync. An empty string passes that check, so we launch an empty address, which is exactly what the comment says should not happen. The FAQ handler has the same gap with faq_url. I'm switching both checks to string.IsNullOrEmpty so that null and "" both fall through to the existing else branch. I could also reject whitespace-only values with IsNullOrWhiteSpace, but empty is the case the comment names, so I'm keeping the check narrow.

Separately, the catch block further down displays the error alert without dismissing pleaseWaitDialog, so the spinner can probably stay up behind or after the alert. I'm closing it first, with a null-conditional call because the dialog may not exist yet. Tests should cover empty versus null URLs for both Support and FAQ, and confirm the dialog is closed when an exception is raised.